The Facebook share button on the level-complete screen does nothing when tapped. It should share a screenshot with a message giving the player's parking time. Also, level 25 is scored with the star thresholds of levels 23 and 24. It should not be, so players get the stars that level 25 deserves.

ShareOnFacebook in LevelCompleteManager has an empty body, so the button is wired to nothing. I want it to share a screenshot with the caption "I parked it in " + Timer.text + "!" through one helper call. That keeps platform and Facebook details out of this manager, so the button handler stays a single line. Timer.text is whatever the timer label shows when the screen opens, so the caption matches what the player sees.

The star branch checks Application.loadedLevel - 1 against 23, 24 and 25, and gives three stars for currentScore above 0 and up to 3.2f. Level 25 should not share those limits, so I take it out of that condition. I still need to check which branch catches it afterwards and that its thresholds make sense, not just that it falls through to some other range. A test should load level 25 and check its star count for a fixed score, check that 23 and 24 are unchanged, and check that the share call carries the timer text.